The horizontally scrolling column control in SYTAREX.UI.Misc can throw an index-out-of-range error when the scrollbar value points past the stored column offsets. It can also keep a stale horizontal offset after columns change or scrolling gets disabled. Scrolling and layout should never crash, and the view should stay aligned with the scrollbar.

Right now Scroll_ValueChanged indexes colOffset directly with scroll.Value. The scrollbar's range and the colOffset list are set up separately, so scroll.Value can end up at or beyond colOffset.Count. When that happens the handler throws. The layout code that enables or disables the scrollbar also never touches _xOffset. If the columns are rebuilt while scrolled, or everything fits and scroll.Enabled becomes false, the old offset stays and the content is drawn shifted. Part of it can then stay out of view with no way to scroll back.

I'll clamp the index to colOffset.Count - 1 in the handler. I'll also recompute _xOffset the same way in the layout branch where scrolling is enabled, and reset it to 0 in the disabled branch. Clamping is less work than making sure Maximum and the list always agree. One case the clamp doesn't cover is an empty colOffset while scrolling is enabled, and that still needs a look. A test should shrink the column set while scrolled, then check that there is no exception and that _xOffset matches the clamped entry, or 0 when scrolling is disabled.